The message box button options are named inconsistently. Most callers ask for an OK/Cancel prompt with `MsgButton.OKCancel`, while at least one uses `MsgButton.OKAndCancel`. The naming also does not match usual .NET casing. There should be a single, consistently cased choice, `MsgButton.OkCancel`, and every confirmation prompt should use it.

In this view model, two delete confirmations call `MsgBoxService.ShowMsg` with `RalmeNix.UIResources.Enums.MsgButton.OKCancel`. The delete-selected prompt uses the `Paper_DeleteQuestionSelected` text and the per-type prompt uses `Paper_DeleteThoseQuestions`. Elsewhere, the vcredist install prompt passes `OKAndCancel` for what looks like the same OK/Cancel dialog. With two spellings, callers cannot tell which one to pick. The fix is one member, `OkCancel`, probably defined in the `MsgButton` enum, with the old names gone so nothing keeps using them.

I am removing the old names outright rather than keeping them as obsolete aliases. A compile error finds every caller, and that matters because the call sites are spread across the Courseware, ExamCenter, PrepareCenter, Question, WorksLibrary, TeachPlanIn and CommonUIControl code. The `MsgResult` values and the result comparisons stay as they are, so each prompt should behave the same. The check is that the solution builds with no remaining `OKCancel` or `OKAndCancel` references, and that these prompts still show OK and Cancel buttons.